The nailboard and cable drawing occurrence wrappers do not convert cleanly between the public line-pattern enum and the internal styling pattern. The LinePattern getters and setters rely on a conversion that is probably not available, so these classes likely do not build. Replacing an occurrence's Properties also raises a generic change notification instead of the occurrence-change event its organizer listeners expect. Both need fixing so the API compiles and drawings refresh.

In this class the LinePattern getter assigns hpdBundle.LinePattern, an LPattern, straight to an ApiLinePattern local, and the setter assigns the incoming ApiLinePattern straight to an LPattern. Both are distinct enum types, and C# enums cannot declare conversion operators, so these assignments probably do not compile. A comment elsewhere claims the API enum converts implicitly, but I should not rely on that. I will cast explicitly to QUADATO.Harness.API.Common.Enums.ApiLinePattern on read and to QUADATO.Harness.MathLib.Styling.LPattern on write, using fully qualified names to avoid any ambiguity with same-named types. A cast maps by numeric value, so the two enums must keep matching member values; that still needs a look. The same pattern repeats in the sibling nailboard and cable drawing occurrences, including OverriddenDirection versus DirectionEnum, so they get the same treatment.

The Properties setter raises NamedEvents.PropertyChanged with the parent organizer and "Properties". The intended signal for an occurrence change is Occ_Changed, so I will switch to it here and in the matching setters. Undo behaviour stays as it is: no undo step for this replacement. A test should round-trip every line-pattern value through the setter and getter, and check that setting Properties fires Occ_Changed with the parent organizer.